The format wrapper classes, starting with TextFormatPaginated, assume their inner implementation (m_Impl) is always a COM runtime-callable wrapper. When the interface is implemented by a managed object, for example an in-process .NET implementation or a test fake, copying, constructing from a FormatInfoFactory and disposing all go through COM-only marshalling calls. These paths probably throw or fail for non-COM objects. The wrappers should accept both COM-backed and managed implementations and copy, construct and dispose correctly in either case.

Today the copy path and the FormatInfoFactory constructor both get an IUnknown pointer for the implementation. They then call GetTypedObjectForIUnknown with the implementation's own runtime type, and finally Release the pointer. Dispose calls ReleaseComObject on m_Impl unconditionally. That flow only makes sense for runtime-callable wrappers. ReleaseComObject rejects objects that are not COM objects. Asking GetTypedObjectForIUnknown for a plain managed class type is probably not valid either. A managed implementation of ISTextFormatPaginated, or of the sibling interfaces, will therefore break these wrappers.

My fix is to branch on Marshal.IsComObject. If the object is a COM object, I keep the existing GetTypedObjectForIUnknown path. Otherwise I pass the managed object through as-is, cast to the interface. In Dispose I only call ReleaseComObject when IsComObject is true, and I still null m_Impl either way. I leave GetIUnknownForObject and the balancing Release unconditional. Managed objects get a CCW and the AddRef/Release pair still cancels out, so the existing reference-count comments stay accurate. I could restructure the code to skip the IUnknown dance for managed objects, but a single inline conditional keeps the generated-looking shape uniform. That uniformity matters because the same edit has to go into PlainTextFormat, RichTextFormat, TextFormatTabSeparated, TextFormatCharacterSeparated and the other format wrappers.

For managed objects, the "copy" now shares the same instance rather than producing a distinct wrapper. That mirrors the COM case, where the typed object wraps the same underlying object. Tests should cover three things. Constructing from a FormatInfoFactory whose COM_INTERFACE is a managed fake should work without throwing. Copying should yield a wrapper over that same instance. Disposing should complete and not try to release a COM object. One existing COM-backed case should also confirm the original path still releases the RCW.